Several local variable and field names in the WinRT client are hard to read. The rich-text helper calls its wrap marker `randString`, even though it isn't random. It calls its bold flag `aBinesTag`, which is unclear. Other names across the project have the same problem, such as `videoStream` for a file, `secondsPRev`, and `TempRichComments`. A reader has to work out what each one holds. I want these renamed so each name says what it is. Behaviour must not change: the same text, links and bold formatting should appear as before.

The helper clears `richTextBlock.Blocks` and builds a marker string from "CALSANIA_WRAP" plus the current day of year. It wraps each entity's "link|content" (with an optional "B|" segment) between two copies of that marker. A regex then finds the wrapped spans, strips the marker and the link prefix, and calls `AppendLink` with a bold flag and the URI. The variable `randString` suggests randomness, but the value is deterministic per day and acts only as a delimiter. `aBinesTag` gives no hint that it means "render bold". Both names make the parsing harder to follow than it needs to be.

I'll rename them to `wrapMarker` and `bold`. That means updating every use in the same method: the regex construction, the content splice, the `rangeOffset` arithmetic, the `Replace` call and the `AppendLink` argument. Extracting the marker into a constant would also be tempting, but it depends on `DateTime.Now`, so it can't be a compile-time constant. Turning it into a field would change scope, not just naming. A pure rename keeps the risk at zero. The other files get the same kind of rename: `videoFile`, `cameras`, `previousSeconds` and `richComments`. Each name is used only inside its own class or method.

The one risk is a missed occurrence, which the compiler will catch. The `rangeOffset` formula must keep using the marker's length times two, so offsets stay correct. A test should render text containing entities, both bold and plain. It should check that the resulting inlines, link URIs and bold formatting match what they were before the rename.